Callout arrow positions do not survive a save and reload when the app runs under a locale that uses a comma as the decimal separator. Values get written with commas, which break the space-separated format or are read back incorrectly, so arrows point to the wrong place or reset. Saved files should be locale-independent, and files already saved under such a locale should still load.

Right now WriteToXML builds the ArrowPosition attribute with string.Format on the four Vector4 components, with no culture, so the current culture picks the decimal separator. On a German or French system "0.5" comes out as "0,5". Reading splits the attribute into parts, and if there are exactly four it calls float.Parse on each, again in the current culture, inside a try/catch that quietly swallows failures. So a file written on one machine and opened on another with a different locale either fails to parse, and the arrow keeps its default, or parses to a wrong magnitude, because a comma-culture parser may treat the other machine's "." as a group separator.

The fix is to pass CultureInfo.InvariantCulture to the string.Format in WriteToXML, so new files always use ".". For reading I don't just switch to invariant parsing, because files already written under a comma locale hold values like "0,5", and the invariant parser would misread them, probably as a grouped integer. Instead a small helper tries float.TryParse with NumberStyles.Float and the invariant culture first, and falls back to float.Parse in the current culture when that fails. Since NumberStyles.Float does not allow thousands separators, "0,5" fails the invariant attempt and then reads correctly through the fallback on the machine that wrote it. Tests should run a round trip under a comma culture, read a legacy comma-formatted attribute, and check that a malformed value still leaves the field unchanged.